Two places in the settings code read the business systems data file with the same load-and-select expression. One looks up the configured business system and the other lists all system names. When the file layout or element name changes, both copies have to be edited in step. I want that reading done in one place, with no change in behaviour.

Today the startup code that fills GlobalVariables.BusinessSystemSetting and GetBusinessSystemNames each call XDocument.Load(BusinessSystemsFile).Root.Elements("BusinessSystem") themselves. The first matches the "Name" attribute against Settings.Default.MyBusinessSystem via FirstOrDefault. The second projects the names to an array in file order. The duplication is small, but the element name and file path are spread across two expressions, and they can drift apart.

I'll pull the expression into a private static helper that returns IEnumerable<XElement>, and have both callers build on it. I could cache the loaded document instead, but that changes when the file is read. That might matter if the file is edited at runtime, so I keep a fresh load on every call. The behaviour stays identical: a missing file or missing root still throws as before, and a missing system still yields an empty string. The helper probably needs System.Collections.Generic, so I should check the usings. Tests should pin the names order and the lookup result for both a present and an absent system name.